The cover order entry form still points at the old store members and view model method names, which no longer match the rest of the order entry code. The bracket order entry form already owns itself to the shared order-entry window and its store's view model. The cover form should be wired the same way, so that both forms behave consistently and the project builds cleanly.

Today the cover order entry control sets its Owner from NorenStores.CoverOrdEntryWin when the field is initialised. Its model() accessor returns NorenStores.CoverOrdEntrywmModel. The constructor sets IsBuy from the TransType and the symbol to "SBIN-EQ". It registers the control through setCoverOrdEntry before assigning DataContext, and it hooks the scrip search through OnQtyFound with ShowScripInfo. The stores are being reorganised: windows now sit under NorenStores.NorenWindows, and view models are plain store fields. The bracket order entry form now takes orderEntryWindow from that registry and calls bracketOrderEntryViewModel directly. I'll point the cover form at the same orderEntryWindow and at coverOrderEntryViewModel, and use the renamed SetView, Callback and UpdateSelectedScrip.

I'm keeping the order the same. The view is registered before DataContext, so bindings can reach the control when they first evaluate. Owner is still read once at construction, so it is null if no window is stored yet, which is how it behaved before. I still need to check three things. The search control's Callback must accept the signature of UpdateSelectedScrip. Every other user of the old member names must be updated. The window registry probably has to hold orderEntryWindow before this form is built. A test should construct the form with BUY and check the following. IsBuy is true and Symbol is "SBIN-EQ". DataContext is the shared store model. Owner is the stored order-entry window. The exchange filter holds only "NFO". Selecting a scrip reaches UpdateSelectedScrip.